Receipt templates render wrongly in several small but visible ways. A receipt built for a fiscal printer does not remember that it is fiscal. After a receipt is reset, old payment lines still print on the next one. The `<Note>` tag is never filled in. Several payment lines run together on one line. A header such as "Total (EUR)" before `<Stretch>` comes out upper-cased or is not removed. A missing signature crashes the script. The service charge code keeps stray spaces. Printed receipts should show the note, one payment per line, the header as written, and no leftovers from the previous sale.

Start with the constructor. It takes `isFiscalPrinter` but only creates `CurrencyPrice`, so the flag is dropped and `IsFiscalPrinter` keeps its default. Anything that branches on it treats every receipt as non-fiscal. The fix is to assign the property from the parameter. I go through the property rather than the backing field `isFiscalPrinter` so that any logic in the setter still runs.

The reset routine clears `Payments`, `Change`, totals and the like, but not `TPayments`. The payments block is driven by those tuples, so a reused `ReceiptContent` prints the previous sale's payments again. Clearing `TPayments` in the same place that clears `Payments` fixes it. The test calls `ReInitialize()`, which is probably this routine; the test should check that the payments script comes back empty after it.

Several tag handlers are fragile. `<ServiceChargeCode>` stores whatever text is left after the tag is removed, including spaces around it, so the stored code does not compare equal to the real one. I trim it. `<SignatureDocument>` and `<SignatureTitle>` dereference `SaleSignature` directly, and a sale with no signature throws. Null-conditional access inside the `IsNullOrWhiteSpace` checks is enough, because the true branch already gives an empty string. The note branch is entered for either `<DocumentNote>` or `<Note>`, but it only replaces `<DocumentNote>`, so a template using `<Note>` prints the literal tag. I add the second replace. I leave the `long.Parse(ReceiptCode)` lookup as it is.

In the multi-line loop, each `workLine` is appended with nothing between them, so two payments end up on one printed line. I append `"\n"` after each line and strip trailing newlines once the loop ends. That way the last line does not add a blank one before `RemoveSpecialCharacters` runs. I would rather do this than join a list, because the loop body builds `workLine` step by step and stays untouched. The expected output in the test still ends in a newline. I should check where that comes from before I trust the exact string.

`ReplaceLimits` has two problems. `headerText` is cut from `text.ToUpper()`, so the header loses its original case wherever it is used later, and "Total (EUR)" would come back upper-cased. Taking the substring from `text` itself fixes that. The index is still found on the upper-cased copy, which is fine because upper-casing keeps the length for these strings. The header is also passed to `Regex.Replace` as a pattern. The parentheses in "(EUR)" become a group, so the literal text is not matched and not removed. `Regex.Escape` turns the pattern into a literal match, and `IgnoreCase` stays.

The test should pin down a `<Note>` replacement against a committed sale with a note, two `TPayments` rendered as two stretched lines, an empty result after reset, and `ReplaceLimits("Total (EUR)<Stretch>12.50<LimitR08>")` keeping the header's case with the value padded to eight characters. In the Peldevio printer, `item.Name2` now replaces the cache lookup by name, and `Balance` is reset after closing. Together these let a non-fiscal print follow a fiscal one. The printer test now expects a third log entry.